When a user picks a letter, then picks the same letter again before the words finish loading, the word list can end up with duplicated or mixed rows. The first load keeps adding pages into the new list because the selected letter still matches. Re-selecting a letter should cleanly restart loading, and any load from an earlier selection should stop contributing rows.

Right now each selection assigns a fresh BindableCollection to this.Words and starts a background task. That task loops while this.Words.Count is below wordCount, computes the offset from this.Words.Count times RowSize, and appends rows to this.Words. It bails out only when this.SelectedLetter differs from the letter it was started with. If the same letter is chosen again, that check passes for both tasks. Both read and write whatever this.Words currently is, so the old task pushes its rows into the new collection. Its offsets also follow the new collection's count, which gives duplicated or skipped pages. Comparing letters cannot tell two runs for one letter apart.

The fix is to capture the collection in a local, letterWords. The loop condition, the offset and the Add calls all use that local. The staleness check becomes a reference comparison: this.Words != letterWords. Each run then owns its own collection and stops once a newer selection has replaced it, even for the same letter. I'm not adding a cancellation token, because the collection identity already marks the generation. A test should select a letter twice quickly and assert that the final Words holds each row exactly once, in order. It should also check that switching to a different letter still drops stale rows.